Tool export currently writes a tab-separated text file where a holder is just the following line, so consumers must rely on line order and field positions. Export should produce a structured XML document carrying each tool's ID, station and any holder.

Today `Data.Export(Output)` writes one tab-delimited line per tool, starting with "TOOL", its ID and positional numeric fields. A tool's holder appears as a separate "HOLDER" line right after it. The test reflects this by splitting lines on `vbTab` and checking indices. A reader has to know which column means what and infer ownership of a holder from adjacency, which is fragile. I want Export to emit XML instead. It should have a root, a `Tools` element, and one `Tool` per tool. ID and Station are attributes, and the holder is a child `Holder` element with a `Name`.

The test should pin down several things. Tool order is kept as Drill-10, EndMill-12, OD-Rough. Drill-10 reports station "2". Its holder name is "holder". OD-Rough, which has no holder, gets no `Holder` element at all rather than an empty one. The writer inside Export needs to change to match. Any reader of the old text format probably needs a look too.